Tutorial overlays sit at depths that are typed in by hand at every call site. Notices use -25 and masks use -20, repeated across the arena, home and fight screens and inside Mask itself. Every screen should keep the tutorial notice above the mask the same way. Adjusting that stacking should be possible in one place, not by hunting for every copy of the numbers.

In UIArena, both tutorial branches call TutorialNotice.Show with a position whose z is hard-coded to -25. One is the scene tutorial, pointing at roomBtn[0]. The other is the fight tutorial, which passes FinishFightTutorial as the close callback. Mask.Show places the mask at -20 internally. The other screens repeat the same literals, so the relative stacking of notice over mask depends on the numbers staying in sync by hand. I'm replacing the notice z with a shared Constant.NoticeLayer here, and masks get Constant.MaskLayer elsewhere. The depth ordering then lives in one definition, and changing it later is a one-line edit.

I'm leaving the other hand-set depths alone: roomBtn[0] at -30 and helpBtn at -22. They lift specific widgets relative to the mask and aren't notice or mask layers. I should check that those values still make sense once the constants are settled. The constant's value should be -25 so nothing moves visually. A test should pin that: each tutorial notice in this screen still renders above the mask and stays clickable, with positions otherwise unchanged.